Today a command like "click" aimed at a window that isn't open, or at an object that is inactive, quietly makes a placeholder object and goes on. That hides typos and wrong state in test scripts. Instead, the command should say plainly "not found: path" or "hidden: path".

Right now Find searches the open windows for an active object along the path. When that search fails, it falls back to a tappable model, or it makes the object under a placeholder window. So a mistyped window name such as WndBackpack, or a widget that is present but inactive, gets a fresh object and the click "succeeds". The existing backpack test probably only passes because of this, since the window is likely WndBackpack1. It needs correcting along with this fix.

I'll split the lookup into a helper that can include inactive objects. Find should return null in two cases: when an inactive object exists at the path, or when the path names a window that isn't open and no object matches its first part. The click and the value command then report "hidden: " when an inactive match exists and "not found: " when it doesn't. The test should pin both messages: NoSuchWindow/Button_X and WndMain/Widget_UploadAndDownload.